The doc comments in the model classes still use stale, unclear names like Eck20, Eck22 and Lpp, and version labels like "v40". These no longer match the actual element properties and the BrirelioVersion.V4 enum. Readers can't easily connect the comments to the code. Update the wording so comments name the real elements and version consistently.

In BvgLppSalaryGroup the class summary, the OrderedSdTags summary and the inline comment in the salary enumeration still speak of Eck20, Eck22 and "v40". The code itself tests Version >= BrirelioVersion.V4 and concatenates BvgLppPeriodSalary onto the salaries. So a reader has to guess that Eck20 means the period salary and Eck22 the plain salary, and that v40 is V4. I'm rewording these comments to use BvgLppPeriodSalary, BvgLppSalary and V4, which are names that exist in the code.

This is comment-only work. The behaviour stays the same: below V4, period salaries are still left out of the enumeration, even though the BvgLppPeriodSalary property still reads them. The same cleanup runs through the sibling model files, which mix "v4", "V40", Eck6/Eck8 and short tag names like Lpp, A and Ktg with the real SdcTag members. Other files probably need a look for leftover Eck names. No tests are needed beyond confirming the build still compiles.